When reading the ini settings file, a failure on the very first line read leaves the reader registered under "_main_inir". The next attempt to read settings then fails because the key is already taken. Any failure after the file is opened should release the reader so a later read can succeed.

Right now the code registers the reader with htStreams.Add under "_main_inir", reads the header line, and only then sets isFile to "Y". The comments say that while isFile is "N" the cleanup below leaves htStreams alone. They also say that a stale "_main_inir" makes the next Add throw, which is why both exits are meant to remove the key. So if the header ReadLine throws, for example on an I/O error, the stream is already registered, isFile is still "N", and the cleanup probably skips removing it. The stream stays open and the next call breaks on Add.

The flag is really meant to track whether the stream is registered, not whether a line was read. I'll set isFile to "Y" right after Add succeeds, and update the comment to match. If the constructor or Add throws, isFile stays "N", so the cleanup still won't try to remove a key that was never added. I still need to check that the cleanup both closes the reader and removes the key when isFile is "Y". A test should force the first ReadLine to throw, then confirm that "_main_inir" is gone and that a second read succeeds.